A print run fails when a report variable or an XSLT parameter is given with an empty value, such as "Blank#" or "empty#". Empty values should be accepted so that blank headers and blank stylesheet parameters print like any others, and the job's folder is still removed.

Both the variable list and the XSLT parameter list are split on "#" with StringSplitOptions.RemoveEmptyEntries. For "Blank#", that leaves one element, so reading entry[1] or tmp[1] throws an index error before anything prints. I could check the length and default to an empty string. Switching to StringSplitOptions.None is smaller and gives the same result: the empty string becomes the second element. Names and values that are not empty split exactly as before. I also want to pass the variable value through System.Security.SecurityElement.Escape before string.Format puts it into the header. Free text like "&" or "<" would probably break the XML that WrapReportData builds, and escaping leaves plain text, including the empty string, unchanged.

For the test, I extend PrintsAllPartsAndRemovesTheFolder with an extra XSLT parameter "empty#" and an extra variable "Blank#". Those entries sit beside the existing ones and have no file of their own. The test should still find the printout and confirm the folder is gone.